Routine editing and batching currently write trace lines at Informational and Warning severity. BeginEdit, EndEdit, BeginBatch and EndBatch run constantly during normal use. Their messages flood the trace output and bury the entries that signal real trouble. Warning especially implies something is wrong when nothing is. These bookkeeping messages should only appear when someone has turned on debug-level tracing, so that Informational and Warning output means something again.

In this class, BeginEdit traces at DiagnosticSeverity.Informational once m_editid changes to ElementId. EndEdit traces at the same level before it checks EditId against -1. BeginBatch and EndBatch trace at HmTraceLevel.Warning. They log the change type and label on the way in and a bare "EndBatch" on the way out. None of these calls reports a fault. They mark ordinary lifecycle steps, and the Warning level is plainly wrong for them.

I'll move the edit-lifecycle pair to Debug1 and the batch pair to Debug. That matches how the same messages are being downgraded in the adapting layer, where BeginEdit, EndEdit and CancelEdit go to Debug1 and other stray warnings go to Debug. Deleting the calls would also quiet the output, but it would throw away useful breadcrumbs when someone is diagnosing edit or undo ordering. Adding a filter or category would be heavier than picking the right level.

This file mixes two enums, DiagnosticSeverity and HmTraceLevel. I'll keep each call on the enum it already uses and only change the member. I still need to confirm that Debug1 exists on DiagnosticSeverity and that the listener's filtering treats these as below the default threshold. Behaviour doesn't change otherwise: no control flow is touched. A test, if any, would capture trace output at the default level around BeginBatch/EndBatch and BeginEdit/EndEdit. It would assert that these messages are absent there and present when debug tracing is enabled.